When the settings window opens, a stored fixed baud rate is lost: on load it gets replaced with 19200. The last firmware update path also starts empty each time instead of showing the stored one. Both saved values should be kept and shown after a restart.

In the constructor I set rbFullDuplex.IsChecked from the saved HalfDuplex flag. That fires RbFullDuplex_Checked, which preselects 19200 as the baud rate and writes it into Settings.Default.Baudrate. So every time the window opens in full-duplex mode, the user's stored fixed rate is lost before the rest of the UI is set up. The handler's preselect makes sense when the user clicks the radio button, so I don't want to change or suppress it for real clicks. The simplest fix is to read Baudrate into a local before setting rbFullDuplex and write it back right after. Setting rbHalfDuplex next may fire its own handler, and I still need to check whether that touches Baudrate too.

While I'm in the constructor I'll also fill tbFwuPath.Text from Settings.Default.LastFwPath. A test should open the window with full duplex and a non-19200 fixed rate, then check that the rate is unchanged. It should also check that the firmware path box shows the stored path.